The end-to-end test goes straight from a running parkour race back into the hall. No player can do that. So it never checks that leaving the race, the room and the hall through their back buttons works. It also never checks that the guide stays hidden when the player returns through that real route. The test should follow the route a player takes.

Right now the test waits for the race and asserts the role order AI, AI, AI, Player. Then it calls GoToHall while the Game_Parkour scene is still up. After a short loop it asserts that Canvas/LC_Guide(Clone) is absent. That skips the exit flow. A broken back button or confirm dialog would go unnoticed, and the guide check runs from a state no player ever reaches. I want the test to leave the way a player does. It clicks Parkour_UIManager/Canvas_UI/BtnBack, confirms through Return_panple/dialog/yes, and waits until Game_Parkour is no longer loaded. Then it clicks the room's btn_back and the hall's hall/btn_back and waits for MainPage to become the active scene. Only after that does it call GoToHall again.

I'm reusing the existing Pointer.Click and Loop.RunUntil helpers rather than loading scenes directly, so real UI wiring is exercised. Each click is asserted so a missing object fails right away. The unload gets a 5-second limit with a message, and reaching MainPage gets 20 seconds. The Room and Hall handles probably still point at live objects after the race unloads. That needs a look if those objects are rebuilt.